For an outgoing "other note" I can only get fiscal documents through the bulk path; I want to pass one note I already have, plus its branch and its valid items, and get back its fiscal document. It should carry the same data the bulk path builds: the referenced note key, document type, registration and its classification, and payment form. This matters for re-sending or checking a single note without rerunning a whole period. The payment type copied from the payment form also has to keep compiling and reach the document as the integration's own payment-type value.

Today this service builds a `DocumentoFiscal` through `CriarDocumentoFiscal`, which takes the note, the valid items, the reference key, the document type, the registration, its classification, the payment form and the branch. Callers have no way to hand it one `OutrasNotasEmitidas` and get the document. The sibling services for incoming other notes, outgoing invoices and CT-e are getting the same kind of single-record lookup, so this one should match them. At the same time, `TipoPagamento` on `FormaPagamento` probably no longer has the type the document expects. I'll convert it explicitly to `Mivorio.IntegracaoSyn.Entidades.Enumeradores.TipoPagamento` here, as the invoice and CT-e services do.

The invoice and CT-e lookups start from a code and use one joined query. Here the caller already holds the note, so I'll do a handful of direct lookups keyed on its fields instead of re-querying the note table. I'll wrap the result in a one-element list so the return type matches the siblings.

The edge cases are about what may be missing:
- **Reference key:** may not exist, so `FirstOrDefault` and a null pass through.
- **Classification:** may be null; `CriarDocumentoFiscal` already checks for that before reading `NumeroClassificacao`.
- **Payment form:** a missing one falls back to a new `FormaPagamento`, so the payment fields get defaults instead of throwing.
- **Registration:** it is required, so `First` is fine and a missing one should fail loudly.
- **Document type:** I'll use `FirstOrDefault`, but `CriarDocumentoFiscal` reads `NumeroFormaEmissao` from it. What a missing type should do there still needs a look.

A test against the database fixture should check three things. First, a seeded outgoing note yields exactly one document. Second, the document has the expected emitter flag, purpose and payment type. Third, a note with no payment form or no reference key still produces a document.